Each host test starts the server as if it were a fresh process, but event callbacks registered by a previous start in the same test process survive. Later tests can then fire handlers on objects from the earlier start, which are gone. Every start should begin with no leftover event subscriptions, so tests stay independent of run order.

Launch in HostTests already mimics a new process by reaching into ConfigBase's private static _dic through reflection and clearing it before calling Host.Program.Start, since that registry throws on a second registration. EventManager keeps a similar static map, dicEvent, probably from event IDs to callbacks. It is never reset, so after a second start the callbacks from the first start's objects are still there. Events raised in a later test may reach those dead objects, or handlers may run twice.

I'll clear dicEvent in the same way, through reflection on the private static field cast to IDictionary. That matches the existing ConfigBase pattern and needs no change to production code. I still need to check that the field name is right and that its type implements the non-generic IDictionary, because the cast fails otherwise. The comment on Launch should say that event callbacks are forgotten too. A test should start the host twice and check that each event reaches only the current start's handlers.